On the Operation screen, the distribution rule of a resource line does not survive. Clicking the line's distribution rule link should open the distribution rule selection screen, and the rule picked there should appear in that line. Adding the operation should then store the rule with the resource line. Today the choice is not kept reliably, so operations are saved without the cost centre the user picked. The condition type on operation property lines should also be read and written as the condition type enumeration, not as free text.

The `Operation` bean is registered through `UDOObject` under `Operation`, `otOperation`, `oOperation` and `DORBEFEN_OOPR`. It is not registered under `DORBEFEN_Operation`, which is the object code the screen and `OperationEventHandler` work with. Anything that resolves the bean from the screen's object code probably finds nothing. I plan to add that code to the attribute. The screen logic also needs a way to refill the form from the bean after the selection screen returns without clearing the screen's combo boxes, and it depends on that capability through its own small interface, `IUIOperation`. I can meet that by having `LoadToFormWithoutComboBoxes` delegate to `LoadToForm`. The bean's load writes only its data sources, and a combo box bound to a user data source keeps its selection, so a separate save-and-restore step for combos isn't needed. I'll record that assumption in a comment.

While I'm in `OperationProperties`, I'll type `U_PrpConType` as `API.Enumerators.ConditionType` in both the class and `IOperationProperties`, because the two have to stay in step. Callers that currently assign or compare it as a string still need a look. The test should open `DORBEFEN_14`, put a `DRILL` resource line in `@DORBEFEN_OPR2`, and follow the `OcrCodeDS` link to `DORBEFEN_DistrRule`. It should pick `CC1` and assert that the line's data source holds it, then press add and check that exactly one row is stored with `DRILL` and `CC1`.